Loading the default-value files stalls startup for a long time on every file, because something blocks the load while the file is open. The service manager also gives callers no way to take back one of their own registrations, to ask whether a service type is registered, or to read a setting that product files may override after hardware detection. Callers need these operations, and loading should not stall.

Inside the loop over default-value files, each FileStream is opened and then a Thread.Sleep(100000) runs before reader.LoadDefaultValues and AddSections. That is a leftover debugging pause, and it delays every file load while holding the file open. I'll delete it and leave the rest of the load as it is. Callers also need a few more members. A read for values set after hardware detection can just delegate to GetValue. The product files loaded later update the same sections, so a separate store would only duplicate state.

For unregistering, I don't want a caller to remove whatever happens to sit under typeof(T). It should remove the entry only when ReferenceEquals shows it is the same instance, so a later replacement stays registered. Both that method and the HasRegisted check take _mutex, the same as other access to _services should. The odd spelling HasRegisted is probably what callers expect, so I'll keep it. Tests should cover unregistering the wrong instance (no effect), unregistering the right one, and HasRegisted before and after.